The GenDB tests write their own Testy.xml into the folder DB reads from (the tests' output folder), then delete it on cleanup. That leaves the output folder without the shipped Testy.xml, which other tests, such as the FormTest tests, now expect to find there. Cleanup should restore the file.

Right now GenDBTests writes its test plan into `testy` (and `plan`) under Application.StartupPath, and Dispose simply deletes both. That used to be fine because FormTestTests copied its own Testy.xml from the base directory into place. Now the runner runs from the tests' output folder, so StartupPath is where the shipped Testy.xml already lies, and FormTestTests no longer copies it but relies on it being there. A GenDB run would therefore wipe the shipped file and break later tests.

I'll read the existing bytes of `testy` into a field when the class is constructed. In Dispose I'll write those bytes back if there were any, and delete the file only when none existed before. Raw bytes avoid any encoding change. I have to check that the field initializer runs before the constructor overwrites the file; field initializers run before the constructor body, so it does. `plan` is still just deleted. I'll also update the summary comment. A useful check is that Testy.xml in the output folder is byte-identical after the GenDB tests run.